When a user edits the scan quantity of an inventory row and enters something that is not a whole number, the app throws, and the row has already been taken out of the list. Invalid input should leave the row and its quantity unchanged.

The handler stores SelectedItem in temp, removes it from InventoryRecords, and only then calls int.Parse on the result. The remove-then-add step makes the observable collection raise change events, so the list redraws the edited row at the end. With input like "abc" or "2.5", int.Parse throws after the removal, so the item is missing from the collection and never comes back. The comment above the code even records this behaviour.

The fix is to validate before anything changes. I'll use int.TryParse up front and return early if it fails. That leaves InventoryRecords, SelectedItem and Services.ScanForImport.SelectedItem untouched, and the parsed value is assigned to ScanQuantity. Wrapping the existing code in try/catch and re-adding the item in the catch would work too, but it moves the row and raises events for nothing. I'll update the comment to match. A test should pass a non-numeric string and check that the collection's count, its order and the item's ScanQuantity stay the same. It should also pass a valid number and check that the item moves to the end with the new quantity.